Saving a trace to a SQL table fails or is wrong in several cases. The generated INSERT names the owner as "[dbo ]" with a stray space. When RowNumber is the last column, or no other column is written, the statement gets doubled or leading commas. The stream holding the binary header also stays open after reading. Inserts should be valid for any column list.

The adapter builder writes the owner as "[" + owner + " ]", so the bracketed name keeps a trailing space and the table resolves to the wrong owner. In the column loop, RowNumber is probably skipped, but the separator test is i < columns.Count - 1. When RowNumber is last, the column before it still gets ", ", and then the BinaryData step adds another ", ". That step checks sbCommandText.Length > 0, which is always true because the builder already holds the INSERT prefix and table name. So a list with no written columns still gets a leading comma before BinaryData.

I'll drop the space from the owner bracket. I'll put a comma only if a later column other than RowNumber exists, using columns.FindIndex(i + 1, ...). Counting down from the end would also work, but this keeps the test next to the append. The BinaryData comma should depend on sbParamPlacholders, which is empty until a column is written. I'll also close the header stream right after the read so the handle is released. Tests should cover EventClass, TextData, RowNumber (trailing RowNumber) and RowNumber in the middle, both giving the exact "[dbo].[T]" statement. The existing expectation that contains "[dbo ]" must be updated.